Two tests leave gaps. The test that collects a live game and finds it in the favourites always signs in through the shared login step, so favourites are never checked for someone signed in with a PC account (username and password on the editor login form). The betting test places a stake and reads the bet lists in the same session, so it never shows that a bet is still there after the app restarts while the game is in progress. Both tests should cover these cases so that a regression in either one is caught.

Today ACollectedGameIsListedInTheFavourites starts with the shared Login step. It then opens the live list, enters the first game, taps collect, backs out to the main scene and opens the favourites tab of the chess book list. The betting test writes transit-bet-fees.txt into a fresh data folder and runs everything in one HostRun.RunIn session. That session places a 1000 stake on the SB range, confirms, opens the all-bets view, then opens "myguess". It splits the output on "AppRoot\n" and checks screens[1], [2] and [3].

For the favourites test I want the user signed in with a PC account. Favourites are stored per account, so a password login is a different path from the one the shared step takes. I'll build the editor login path from Scene plus "LoginScene/Editor_Login/", type "pa1" into Username/Input and "pw" into Password/Input, then click Login. A local const keeps the three commands short. I won't change the shared Login constant, because the other tests still depend on it. The remaining steps and assertions stay the same.

For the betting test, the problem is that the stake and the lists it is checked against come from the same process. That proves the UI reflects what was just done, but not that the bet was stored. I'll split the test into two RunIn calls on the same dir. The first call logs in, opens the guess panel, picks the range, chooses the 1000 chip, shows the panel and confirms. The second call logs in again, goes back to the same game, opens the guess panel, and goes straight to Allbtn and then myguess without betting. Reusing dir is the key point: the fee file and whatever the host persisted carry over. If the all-bets grid still lists the guest's 1000 and "myguess" still shows DemoBlack, 投入1,000 and 第1区间, the bet survived the restart.

The indexes have to move with the split. The fee checks, jibinum [201000] and serverMoney [服务费+10], stay on screens[1] from the first run, which is the only "show" there. The grid regex moves to again[1] and the three myguess checks move to again[2]. Index 0 in each array is the text before the first AppRoot, so the numbering starts at one.

Edge cases: the second run opens the guess panel without choosing a range first. Allbtn probably still works from the panel's default state, but that needs a check. The 600-frame waits stay so the lists can load. The tests should pin down that a password-signed-in user sees the collected game and that a restart keeps the stake, its side and its range.